Button sounds across the UI are played by bare numeric IDs: 51 for ordinary confirm/action buttons and 52 for close/cancel. The numbers say nothing about intent, and they must be kept in sync by hand everywhere. Calls should name the sound they mean, so they are readable and can be changed in one place.

In this daily-drift pause alert, OnConfrimClick plays effect 51 and then restores Time.timeScale from GlobalData.GameTimeScale. OnCancelClick plays 52, restores the time scale, shows the touch effect, and closes the DailyDriftPause alert. The same pair, 51 for a normal button and 52 for a close, shows up in guild, shop, user info, tournament and many other screens. The cause is only readability: the literal carries no meaning. I am swapping the literals for named constants, UI_NORMAL_BUTTON and UI_CLOSE on a SoundKey holder. That is lighter than a table lookup, and PlayEffectByID keeps its signature.

The constants need to stay integers equal to 51 and 52 so every call plays exactly what it played before. Nothing else in the handlers moves. The ordering in OnConfrimClick stays as it is: sound, then time-scale restore, then close and callback. The rest of the codebase still needs a search for any other bare 51 or 52 passed to PlayEffectByID. A check should assert that the constants equal 51 and 52.